NIB disk images that begin with the 256-byte "MNIB-1541-RAW" header are rejected, both by format detection from the file size and by the NIB reader. Such files should be recognised as NIB images and open with the right track count, just like headerless ones.

Today ImageFormatDetector trusts a ".nib" file only if its raw length is between 286720 and 409600 and is a multiple of 8192. NibImage.Open also requires bytes.Length % TrackLength == 0 and takes tracks = bytes.Length / TrackLength. A file with the 256-byte "MNIB-1541-RAW" header has 256 extra bytes, so it fails the modulo test in both places. I want both checks to subtract 256 when the bytes start with that marker, and to leave everything else as it is. I check for the marker with BinaryFields.StartsWithAscii on head in the detector and on bytes in the reader. I do not just allow a length ≡ 256 mod 8192, because that would accept arbitrary files.

The reader also needs a using directive for the binary helpers. The error message keeps reporting bytes.Length. Whether track data is read from offset 256 when the header is present still needs a look elsewhere in the reader. A test should build 256 + 35×8192 bytes with the marker, then assert 35 tracks and Nib detection for "a.nib".